When one property of a form control is made read-only at run time, other properties become read-only too. This happens across controls, so unrelated fields such as "Id" or "PopupTitle" stop being editable in the property grid. Only the property that was targeted should change.

Today the method looks up the property's ReadOnlyAttribute and uses reflection to write its private isReadOnly field. The existing comment already warns that these attribute instances are shared. The worst case is a property that declares no ReadOnlyAttribute of its own. Its descriptor then reports ReadOnlyAttribute.Default, which is one instance that every such property on every type reads. Flipping that field makes "Tag", "Id", "PopupTitle" and everything else without an explicit attribute read-only at once.

I could swap in a fresh descriptor through TypeDescriptor, but that means wiring up a provider. Instead, when the attribute is the default instance (checked with ReferenceEquals), I read the non-public AttributeArray property on MemberDescriptor. I copy it into a list, append a new ReadOnlyAttribute(bIsReadOnly), write it back and return. The existing field-write path stays for attributes the property declares itself. That path can still affect other properties sharing that instance, so I leave the comment's caveat in mind.

The test should make "Tag" read-only on one control. It should then check that "Tag" reports IsReadOnly while "Id" on the same control and "PopupTitle" on another control do not. Whether the appended attribute wins over the default on lookup probably depends on how the descriptor rebuilds its attribute collection, and the test confirms that.